The image processor still depends on the old API client, and that client is being retired in favour of the HTTP session type. Image loading and file downloads need to go through the session instead, with the same behaviour: up to five attempts, and an empty or failed response counts as a failed try. Loading also has a defect today. The stream behind a loaded image is closed as soon as loading returns, so later work on that image can fail. A loaded image should stay usable for as long as the caller holds it.

Today `ImageProcessor` builds an `ApiClient` and uses two of its methods with unclear names. `fnZ8kpbV85(path)` returns a `LoadResult` that carries a status (`k53uJmbdhq`) and a payload (`Aj0uFSlDTM`). `a0v8C1XUSj(path, name)` is cast to `ActivationInfo`, and only its status is read. In the load loop, a nonzero status leads to `Image.FromStream` on the payload, which is cast to a `MemoryStream`. A zero status, or an exception from `FromStream`, counts as a failed try, up to five attempts. After a successful decode the code sets the payload to null and then calls `Close` and `Dispose` on the stream. GDI+ keeps reading from that stream for as long as the `Image` lives, so closing it leaves an image that can fail when it is drawn or saved later.

The session exposes `DownloadBytes` and `DownloadFile`. `DownloadFile` already returns a result with a `k53uJmbdhq` status, so the save path only needs its call swapped. `DownloadBytes` returns only the data, so I build the `ActivationInfo` myself. I set the payload and derive the status from the stream length: 1 when it is greater than zero, otherwise 0. An empty body then falls into the existing retry path, which matches the comment about zero status. A freshly written `MemoryStream` is probably positioned at its end, so I reset `Position` to 0 before decoding. For the lifetime bug, the fix is to stop closing the stream. I could copy it into a standalone `Bitmap` and dispose the stream, but that adds a second full copy of every image. Leaving the stream to the garbage collector once the image is gone is simpler, and I'll add a comment so nobody adds the close back.

Other changes follow from this. The field, the constructor parameter and both constructions switch to `HttpSession`. The `converter` field moves to `BitmapHelper`. The `using` directives change to match. The constructor still calls `fQl7UOw7y1FbQRVeihZ(this)`, whose purpose is unclear, so I add an empty static method with that name so the call keeps compiling. I still need to check whether `DownloadBytes` can return null or a non-`MemoryStream`, because the cast and the `Length` read would throw before the retry logic runs.

Tests should cover three things. First, an image loaded over the session can still be saved or drawn after the load method returns. Second, an empty download is retried and gives up after five attempts. Third, the file download returns true when the session reports a nonzero status.